When a player buys one of the later birds in the shop and then opens the tez mode, that bird should be the only one shown and flying. Today the higher-numbered birds only switch themselves on and leave whatever avatars the scene had active, so several birds can appear at once. The bought bird should fly alone, and the mode should stay playable with it.

In SwitchBirdTez, cases 0–6 of the switch on whichAvatarIsOn turn one of avatar1–avatar7 on and the other six off. Cases 7–12 only turn their own avatar on and leave the rest as the scene has them. So a bird chosen at a higher index can show up next to one of the first seven that is still active in the scene. I want to fix this before the switch rather than editing each of cases 7–12. When whichAvatarIsOn is above 6, I turn avatar1–avatar7 off first and let the existing case turn its own avatar on. That keeps cases 0–6 as they are. It also means I don't copy the same seven SetActive calls into six branches. I'll correct the comment above the switch so it matches. Whether anything else in the mode expects an earlier avatar to stay active probably still needs a look.

The shop test currently buys index 5. I'll move it to index 9 so it covers a high case, and check that avatar9 shows in the shop while avatar10 does not. In the mode, the test should reflect over every avatar field and assert that avatar10 is the only active one. It should then tap, park the bird, run some frames, and confirm the scene is still "mode".